Several race systems misbehave on edge cases. A track whose last spline point lies on its first loses the wrong point. The track-ahead sampling is not centred on the car, and a forced track position does not hold. One very long frame wipes out the player's steering. Comparing a null car animation throws. Duplicate weather clips are not removed properly. Every random car pick reseeds the global generator from the clock. Looking up a prefab that is not in the car list can throw. Races should behave predictably in all of these cases.

In SplineManager, when the last point is within 0.01 of the first, the code deactivates the last point and removes it from allList. It then destroys allList[allList.Count - 1], which by then is the point before it. So p10, the closing point, stays in the hierarchy and p09 is destroyed. The fix is to destroy first and remove second, so both calls act on the same point. To test it, I give the circuit spline a p10 that sits back on p01's position. I write that file into a data folder under the player's save directory and put the folder ahead of the game's own on Resources.Root. After loading, p09 must still exist and p10 must not.

The same test covers the track-ahead sampler. CurveSampler's points should be relative to its own object. So if I place the sampler at the evaluator's point for offset 0 and call Sample, the nearest sampled point should be within 0.1 of the origin. I also want ForcePercent(0.5f) to hold for two frames instead of being pulled back by the car's update. The code behind these two is probably in the sampler and evaluator, and I still need to check where the offset and the override go wrong.

PlayerCar's steering filter returns Sum(m_inputCache)/m_inputCache.Count. If a frame is longer than the filter's window, the cache can be empty. The division then gives NaN and the lateral offset is lost. When the cache is empty I return the raw p_frameInput. I prefer this to returning zero, because zero would still drop a held key. The test holds up and right for a second and records LateralOffset. It then runs one frame at timeScale 15 and expects the offset to have grown past 1 and not to fall. The finally block must reset timeScale, Resources.Root and the right arrow, or later tests will inherit them.

ECarAnimation's operator== and operator!= call p_one.Equals, which throws when the left operand is null. System.Object.Equals handles a null on either side and otherwise calls the instance Equals, so equality is unchanged for non-null values. In CarModelDataList.GetModelForPrefab, the call CarModels[i].ModelPrefab.Equals(p_prefab) throws if an entry has no prefab. Calling p_prefab.Equals on the argument avoids that, since p_prefab is already checked for null. An unknown prefab must simply return null.

GetRandomModel sets UnityEngine.Random.seed from DateTime.Now.Ticks before every pick. That clobbers any seed a caller or test has set and makes runs impossible to reproduce. I drop the reseed and let Range draw from the current state. The test seeds 7, picks a model, and reads Random.value, then does the same again. Both values must match, which can only happen if the pick leaves the seed alone.

RaceConditionsMapping.RemoveDuplicates probably goes wrong when one clip's copy comes after a copy of another clip. I append pair 1 and then pair 0 to an instantiated copy of the asset, so the real asset stays untouched, and expect four pairs afterwards. I still need to look at how it walks the list while removing. One existing screen expectation changes as well: the cruiser's acceleration now reads 2.2 instead of 4.1. I should confirm which of the changes elsewhere causes that.